The unit code doesn't build. Across the partial class files, checks on mood, posture, wall phase, guard, act and similar states refer to the same values by different names, and HitSource is declared twice. Each state should have one agreed value name so the mod compiles again.

In this file the step that clears states on special units ends the mood when it isn't Mood.Normal and ends the posture when it isn't Posture.Normal. Other parts of the class use different names for the same resting states: Mood.None, Mood.Calm, Posture.Standing, Posture.None. That can't all compile against one enum. I'm settling on Mood.None as the no-mood value and Posture.Stand as the default posture, and using them everywhere. That means changing this check. It also means fixing the hunt, aim, ambush, stall-recovery, beast and psyche code, along with WPhase→WallPhase, Guard→GuardKind, DThrow→Throw, CPhase→CrawlPhase, HeroAct.Idle/Act.None→HeroAct.None and Mood.Victory→Cheer.

HitSource is also declared here as a nested enum, and SourceOfHit returns it. A HitSource type probably already exists at namespace level, so I'm dropping the nested copy and letting SourceOfHit use that one. I still need to check that it has Unknown, Self, Enemy and Ally. The real test is a clean build. After that, a special unit left in crouch or a mood should be back to standing with no mood after one step.